Across the CppRascal wrapper classes, constructors and assignment methods still take parameters with the placeholder name `hoge`. This also fills the XML doc `<param>` entries and generated API docs with a meaningless word, so readers cannot tell what the argument is. Every parameter should carry a name that says what it holds. Behaviour must not change.

In StreamStatus, the constructor reads the first int of the native ESTREAM_STATUS pointer and casts it to StreamStatusType. Assign copies type_ from another instance unless the two are the same object. Both parameters are named `hoge`, and so are their doc `<param>` tags, which say nothing to a reader. The sibling wrappers follow the same pattern, so I want one consistent convention: `nativeInfo` for a pointer to the unmanaged struct and `info` for a managed instance passed to Assign or an implicit operator. In DriveTrayInfo and DriveLockInfo, the local `isHoge` should become `isOpen` and `isLocked` so it matches the field it is compared with.

This is a rename only. The parameters are positional, so callers are unaffected, but I still need to rename each `<param name>` attribute along with its parameter, or the compiler will warn about the mismatch. The existing test suite should pass unchanged. A useful check is that the build produces no XML-doc warnings and that Assign's self-assignment guard and the constructor cast give the same results as before.